The test harness cannot exercise the «Отменить» button in the network wait box. The fake server answers at once, so the wait box never lingers long enough to be cancelled. Even when the program does drop the connection, the server thread fails when it tries to write its reply. I want tests that can make a canned answer slow and cancel the wait box. Then the cancel path can be covered: returning to the previous screen, showing no error box, and cleaning up the network state.

Today the message-loop pump in the harness only handles message boxes through Boxes.Handle. Canned reads the request body and writes its fixed HTTP 200 reply straight away. Nothing a test does can reach the cancel flow in the wait control.

I'll give Canned a public Delay in milliseconds and sleep that long after reading the request. A test can then set it, say to 3000, on a slow instance. When the program cancels, it closes the connection, so writing the headers or body can throw IOException. I'll catch that around the writes and treat it as a normal cancelled exchange, not a server failure.

For the UI side I'll add a static volatile flag, Ui.CancelWaitBox. It is volatile because the test thread sets it and the pump reads it. After handling boxes, the pump checks whether the flag is set and whether the top screen is an mwWaitControl. If so, it clears the flag and clicks «Отменить». The flag is one-shot, so only the next wait box is cancelled and later requests run normally. Checking the top screen's type means the click never lands on some other screen.

Tests should pin down two things. First, cancelling a balance request from the reports menu leaves mwMenuReports on top with no error boxes. Second, a cancelled refresh in the payments list leaves the list in place and a later refresh still succeeds.